The tests read the database in more than one way: some concatenate values into SQL and call Host.Db.GetDataTable, others open their own Npgsql connection from a port variable. Test database reads should go through one shared, parameterized query path so the tests stay consistent and easier to maintain.

The Rows helper here builds its SQL by string concatenation: it appends the document uid straight into the WHERE clause, calls Host.Db.GetDataTable, then casts the DataTable rows to DataRow and joins FILE_DIRECTORY, FILE_NAME and REVISION with "|". Another test class carries its own Row helper that opens an Npgsql connection from PCBA_PG_PORT and binds @p0, @p1 parameters. Two styles for the same job is the problem. Since that test class is moving to a shared Host.Query that takes the SQL plus parameter values and returns rows as object arrays, I am switching Rows to it as well: uid goes in as @p0 instead of being concatenated.

The order and joined format of the result do not change, so assertions built on Rows still hold. I am assuming Host.Query returns an enumerable of object[] whose columns follow the SELECT order; its exact return type still needs a look. Any test that expects no attachments should still get an empty array, not an error.